The font fallback code and several other spots in the codebase are written in a clumsy form. There are negated equality checks, redundant casts, and nested parenthesized assignments. These make simple logic harder to read and review. Rewrite them in plain, idiomatic C# without changing what any of them does.

In the font cache fallback, the bold flag is computed as `!(grade == Grade.Option3) && !(grade == Grade.Option4)`. It is true for every grade except Option3 and Option4, which is what the comment above it says. Writing the same thing as two `!=` comparisons joined by `&&` gives identical results for every `Grade` value, including any not listed here. Grade is an enum, so there are no NaN or operator-overloading surprises. The `reducedSize` choice, the 0.9 scale, the family selection and the caching under `key` all stay untouched.

The same cleanup applies elsewhere. Negated equalities become `!=`, and chained assignments lose their nesting parentheses, except `smoothedX = (smoothedY = 0f)` and `leftWasDown = (rightWasDown = false)`. Casts to float are dropped only where the other operand is already a float, so the arithmetic type is unchanged. One example is `(float)(max - min)` next to a float numerator. Before dropping each cast I have to confirm this, because if both operands were ints, dropping the cast would turn the division into integer division. No behaviour changes. Existing tests should pass as-is, and a quick check could confirm that bold is off only for Option3 and Option4.